Using an item from the player's profile currently throws, because the use path is unimplemented. The same is true of refreshing the fishing mode after a magic fish is chosen. Players need to be able to equip rods and other gear, and to use boosts and nets on the fishery. When they equip something the current fishing mode does not allow, the mode should switch to one that allows it. Gear that no longer fits should come off. The fishing mode should also stay in line with the equipment when initial data arrives and when a new profile comes in. Using an item from the backpack should close the backpack windows.

Right now `UseItem` and `updateFishingMode` both throw NotImplementedException. That means any click that uses an item crashes, and so does the magic-fish window's call to refresh the mode. The profile setter already stores the new profile in `_.InitialData.profile` and raises `OnProfileChanged`, but the fishing mode never follows it. Nothing recomputes the mode when the preloader delivers initial data either.

For `UseItem` I let `_.Model.ProfileModel.setLastEq(item)` decide. If it returns true, the item is equipment and has gone into its slot; otherwise I hand it to `BuffsSystem.useBuff`, which covers boosts and nets. After equipping, I check `ShopModel.CanUseInFishingMode` against `ProfileModel.currentFishingMode`. If the mode is null or rejects the item, I pick the first entry in `FishingMode.MODES_BY_PRIORITY` that accepts it, and fall back to the old mode when none does. Then `adaptEqs()` takes off gear that doesn't fit, and I fire `onFishingModeChanged`. `OnProfileChanged` fires for every equip, because the equipment changed even when the mode stayed the same. I could recompute the mode from the whole equipment set here instead. But the item the player just chose should drive the mode, which is why I use the priority list with that item rather than `getFishinModeByEquipment`. When `fromStorage` is set, I close Backpack, StorageSubCategories and StorageMainCategories.

`updateFishingMode` takes the mode from `getFishinModeByEquipment()` and keeps the current mode when that returns null. This is the "nothing equipped" case, where I don't want the mode to go blank. It always raises `onFishingModeChanged`. I call it from the profile setter before `OnProfileChanged`, so listeners see a consistent mode. I also subscribe it to `PreloaderSystem.OnGotInitialData` in Awake and unsubscribe in OnDestroy, so a destroyed system doesn't keep a stale handler. I need `System.Linq` for FirstOrDefault.

Tests should pin down a few things. Equipping an item the current mode rejects should switch to the highest-priority mode that accepts it, call adaptEqs, and raise both events. An item no mode accepts should leave the mode unchanged. A non-equipment item should go to useBuff and raise no profile event. The backpack windows should close only when `fromStorage` is true. Finally, `updateFishingMode` with nothing equipped should keep the previous mode.